A Tolob that gets punched only goes after the puncher if that player is still sitting in the activity. If a player hits one outside the game, or after standing up, the Tolob ignores him. Whoever hits a Tolob should be chased and shoved while its reaction lasts, sitter or not.

Right now the chase step gets a target position only when `agent.Target` is in `_sitters`, `_context` is not null, and `_context.TryGetAvatar` finds the avatar. So a Tolob reacting to a hit from a non-sitter, or hit while the activity has stopped and `_context` is null, gets no position and just stands there. The reaction timer `_reactUntil[i]` already exists for agent `i`. I'll let a positive value there allow the chase regardless of sitting, grouping it as (sitter and context present) or reacting. The avatar can't come from `_context` in that case, since it may be null. Instead I'll resolve it from `ServerManager.Clients` by the target id, through the connection's `FirstObject` and its `IPlayerAvatar` component. I'll guard against a missing client or a null `FirstObject`.

A test should hit a Tolob that fights back from outside the game and expect the player to be staggered or ragdolled within a few seconds, with no errors. The existing knock-out test now has to cope with being floored between punches. The host waits until he is up, gets repositioned near the Tolob, and then punches again.